Bullets are reused from a pool, and a reused bullet misbehaves. It keeps the previous shot's hit roll, so a rifle that cannot hit can still deal damage. Every reuse also adds another death handler, so handlers pile up over a battle. An archer's arrow that also damages the tower can hurt it more than once on a single strike, and a splash shot can explode once for each floor it damages. Each shot should roll its own hit, a pooled bullet should hold exactly one death handler, an arrow should damage the tower once, and a splash shot should explode once.

Today `Initialize` subscribes to `CharacterDeadEvent` every time it runs. The subscription holder is only disposed in `OnDestroy`, so each trip a bullet makes through the pool adds another `handleEnemyDeath` handler. `Initialize` also never clears `_willHit`, so a reused bullet keeps whatever hit roll it had last. In the Arrow branch of the collision handling, `TowerTakesDamageEvent` is sent before the target-tag check, which means on any collision. It is then sent again after a real hit. And in the splash loop, `Explode` runs once for every damaged floor instead of once.

I'm moving the `CharacterDeadEvent` subscription into the constructor, which already builds `_subscriptons`. I prefer that over disposing and re-creating the holder on each `Initialize`, because a bullet only ever needs one handler and a constructor subscription cannot pile up. In `Initialize` I reset `_willHit` to false before `applySettings`, so every shot starts from a clean roll. For arrows, I'm dropping the early tower-damage send and keeping the one that fires when the arrow reaches a collider carrying the original target's tag. Pass-through collisions then do nothing to the tower. For splash, I'm guarding `Explode` with `floorToDamage == floor`, so it fires only at the floor that was struck. The tower-damage send inside that loop still runs once per damaged floor, and that needs its own look.

The test sets up a battle with only archers. First a rifle with accuracy 1 hits an archer and brings its health to 16. Then a rifle with accuracy 0 fires again; that bullet comes from the pool and carries a stale roll. The test expects health to stay at 16, and it reads the event service's `CharacterDeadEvent` subscription count through reflection to confirm the count does not grow. Last, an archer's arrow with `TowerDamage` 5 is fired at the hunter, and the test expects tower health to end at 245.